In the wall setup code of the Bouncy game, the two world-space points taken from the bottom-left and bottom-right corners of the screen have names that do not say which edge they stand for. Readers then misread the width calculation. They should be named for the screen edges they represent. Behaviour must not change.

The code projects screen point (0, 0) and (Screen.width, 0) through mainCamera.ScreenToWorldPoint. It stores them as lastPointPosition and targetPointPosition, then subtracts them to get worldScreenVector. That vector drives the wall placement described in the comment below it. The names suggest some movement or path logic, "last" and "target", which this code does not have. Anyone checking the half-width arithmetic has to work out that these are just the left and right screen edges. I'll rename them leftEdgePosition and rightEdgePosition and keep the subtraction order, so worldScreenVector stays the same.

These look like locals, so the rename should stay inside this method. I'll still search the file for other references before finishing, since anything left unrenamed will stop the build. Nothing else changes: wallWidth, wallHeight and the comment stay as they are. There is no behaviour to test. A quick play check that the walls still sit just outside the screen edges is enough.